Two problems in our file utilities. Extracting a packaged file fetches it twice and never disposes the first stream. When zipping a folder, stripping the leading "Solvinor/" from entry names also removes that text deeper in the path, so nested folders of that name end up misplaced in the archive.

In the extraction routine, `packageAccess.GetFileAsync(path)` is started into `t`, but the `using` then awaits a second, separate call. The first task's stream is never awaited or disposed, and every file is requested twice. Awaiting `t` in the `using` fixes both. I prefer that to deleting the `t` line, because it keeps the one request and puts it under the `using` that disposes it. The `FileMode.Create` truncation behaviour stays as it is.

In the zip builder, the entry key is checked with `StartsWith("Solvinor/")`, but `Replace` removes every occurrence. A key like "Solvinor/a/Solvinor/b" would become "a/b". Taking a substring of the prefix's length removes only the leading one. A test should zip a folder containing a nested "Solvinor" directory and check that the inner segment survives in the entry name. Keys without the prefix should stay unchanged.